The study input counts (isInputCnt) drift out of sync in several study editors, so a study can end up looking "in use" when nothing feeds from it, or free when something does. Saving a strategy study raises the counts of the studies it used to reference, when it should release them. One study editor credits the wrong source studies for its third to fifth inputs. Rejected saves for the 32003 study and for the 28001/28002 studies also leave things half-done: the slot is already assigned or counts already changed, and the list and panel are not refreshed. Counts should stay accurate and rejected saves should change nothing.

In the strategy branch that assigns with StrategyUC1UpColor and StrategyUC1DownColor, each old reference (Input1, 3, 5, 19, then 8, 10, 12, 20, then 15 and 16) does isInputCnt++ on the referenced study before the new index is written. The comment even says the old counts are raised, not lowered. Elsewhere the pattern is to decrement the old source and increment the new one, as the Input7 handling with temp1 does just above. So every re-save of a strategy inflates the counts of its previous sources. The fix is to turn those increments into decrements. The guards stay at "> 4" and the offset stays at "- 4", because the category combos store a raw index that the code already treats as a study reference above 4.

Case 32003 calls AssignStudyToSubgraph first and only then searches, starting at index 2, for a visible, assigned 32002. When ind stays -1, it shows "Add this study at last" and returns. By then the subgraph slot has been taken, and the width update, list refresh and panel clear further down never run. I want the search done before anything is committed. On failure it should call StudyManagerForm.ManageStudyArrayDisplay(Studies) and ClearPanel() and then return, with AssignStudyToSubgraph moved after the check. Leaving the call in place and undoing the assignment on failure would need an unassign path I would rather not invent.

For 28001 and 28002 the "InputCount < 2" check sits near the end, after every old source has been released and every new one raised. Returning there leaves the counts altered, and input types, series width, refresh and panel clear are skipped. I plan to reject the save up front. I count how many of Selection.Input1 through Input8 are above 4, and if there are fewer than two I show "Select at least two studies as inputs", refresh the study list and return before AssignStudyToSubgraph runs. I keep the later InputCount check as a fallback. It should not fire now, but that depends on InputCount being derived from the same "> 4" rule over the same eight inputs, and that still needs a look. If InputCount treats Studies[1] differently, which the "including Studies[1]" comment hints at, the two checks could disagree.

In the other branch, Input2 through Input5 are filled from Selection.Input2, Input4, Input7 and Input8. But the ExchangeCodes that decide which study gets isInputCnt++ come from UC1.Input1, Input2 and Input2 again for the last three. So the increment lands on the wrong study, or on none. Those reads should come from UC1.Input4, Input7 and Input8, matching the values being stored. That branch's decrement guard ("- 4 > 1") stays as it is, since that is a separate question.

Edge cases: a referenced index above 4 that points at a study since removed could make the decrement go negative. I am not adding clamping here, but it is worth watching. In the strategy branch Input15 and Input16 both take their sub-input from InputSub16. That looks suspicious, but I am leaving it alone because it is outside the counting fix.

Tests should check the following. Re-saving a strategy with unchanged inputs leaves every source's isInputCnt unchanged. Switching a strategy input moves one count from the old source to the new one. Saving 32003 without a qualifying 32002 leaves the subgraph unassigned and refreshes the list. Saving 28001 or 28002 with zero or one study input changes no counts and assigns no slot. In the other branch, picking a study in the fourth, seventh or eighth input control raises that study's count and not the first or second input's study.